When a line is cut, the trailing piece still contains the cut point itself, while the leading piece stops just before it. The tail also needs one more point than the head to survive. Both leftover pieces should drop the cut point and follow the same minimum size, so cuts behave the same at both ends.

When a line is cut, the code builds the tail with `pointList.GetRange(last, pointList.Count - last)`, where `last` is `index1s[index1s.Count - 1]`. That range starts at the cut point, so the tail keeps the point that was cut. The guard `last < pointList.Count - 3` means the range holds more than 3 points, so the existing comment is right that the tail needs at least 4. The head branch is guarded by `index1s[0] > 2`. Judging by the old comment's 3-point minimum, it is probably built from the points before the first cut only, which is where the mismatch comes from.

I keep the guard and start the range at `last + 1` with length `pointList.Count - last - 1`. This drops the cut point, and the same guard now means the tail has at least 3 points, which matches the head. Changing the guard instead would leave the cut point in the tail. The empty `index1s` case still throws at `index1s[0]` and is still caught, so no pieces are created. I also update the comment. A test should cut a line so that exactly 3 points follow the last cut and check that the tail has those 3 points and does not include the cut point. It should also check that with 2 points after the cut, no tail is created.